The clash test editing code in the Clash API does not build. The status check that turns a clash element edit result into an exception refers to status names that the interop status enum does not define. The enum also lacks values for lock failure, access to a deleted item, an item modified externally and an unknown error. The clash element's edit statuses should map to the same exceptions as before: an invalid parent, an out-of-range index, a failed lock, a duplicate GUID and the internal-error cases. This matters because moving, inserting, copying and replacing clash tests all depend on that mapping.

The status-processing method in DocumentClashTests switches on LcOpSavedItemsElementStatus. Each case throws a specific exception. A status meaning the item is not in the element gives an ArgumentException on the parent parameter. An index out of range gives ArgumentOutOfRangeException on the index parameter. A GUID already in use gives an ArgumentException on the child parameter. Lock failure, a deleted item, an external modification and an unknown error each give InvalidOperationException. The problem is the case labels. They use kLcOpSavedItemsElementStatus_* names, but the interop enum follows an eSTATUS_* naming scheme, such as eSTATUS_INVALID_INDEX, eSTATUS_ITEM_HAS_PARENT and eSTATUS_MOVE_PARENT_TO_CHILD. The labels don't resolve, so the file fails to compile.

I'll keep the switch and rename each label to its eSTATUS_* counterpart. The enum also needs four new members: eSTATUS_LOCK_FAILED, eSTATUS_CANNOT_ACCESS_DELETED_ITEM, eSTATUS_ITEM_MODIFIED_EXTERNALLY and eSTATUS_UNKNOWN_ERROR. I append them after the existing members so that the current values keep their positions. Whatever the native side returns must line up with that order, and I still need to check it. The old "not in element" case becomes eSTATUS_INVALID_PARENT. I'm assuming that member is already in the enum; I should confirm it. I considered adding an alias layer with the old names instead, but that would keep two vocabularies for one status. The new copy, insert and replace paths already call this same method with the eSTATUS_* values.

The file also needs a SavedItemParts alias, because the edit paths that write individual parts of a result name those flags. ClashResult.UserTransitionStatus, for example, returns Status, plus ApprovedBy and ApprovedTime when it is given a current user. The flags enum is getting its named members at the same time. eSTATUS_ITEM_HAS_PARENT and eSTATUS_MOVE_PARENT_TO_CHILD have no case, so they pass through this switch without throwing. I'll flag that for a separate look rather than change the mapping here.

Tests should check each status against its exact exception type, message constant and parameter name. The invalid parent reports parentParamName and the duplicate GUID reports childParamName. The invalid index gives ArgumentOutOfRangeException naming indexParamName. Each of the four new statuses should raise InvalidOperationException: lock failure with LockFailedMessage, the other three with InternalErrorMessage.